A publisher brought back from the inactive list still counts as inactive, and hard-deleting them leaves a record behind. While this is being fixed, the transfer test should also check that a new transfer opens its dialog with the date and month left open to choose.

The transfer test answers "ShowTransferDialogAsync" through _host.Answer with a fixed TransferDialogResult and ignores what the view model passes in. It can confirm that Marek Wolny leaves the list afterwards, but it cannot confirm how the dialog was opened. I want it to pin down that a fresh transfer sends a TransferDialogContext whose Initial is null, so the user picks the date and the last month. Initial probably carries preset values when an existing transfer is edited, so a stray preset here would slip by without this check.

I register a lambda in _host.Answers instead of adding a new helper. The lambda receives the argument array, casts a[0] to TransferDialogContext, stores it in a local, and still returns the same result. If the dialog is never called, asked stays null and reading asked!.Initial throws, which is still a clear failure. The inactive-flag fix in the mapper and the repository is covered separately by the new PublisherRulesTests case.